The playlist import preview is unreliable in several ways. Its count of new tracks disagrees with the library match used for the rest of the preview. After locating missing files, the preview keeps showing them as missing. A group in the file is matched to an existing group by content rather than by name. The import button runs its own synchronous copy that reports every import the same way, and on an error it only writes a log line and closes the dialog. The preview should count, refresh, match groups and import consistently with the app's main import flow, including its progress, undo and error toasts.

Today `DrawPreview` builds `known` from `FindInLib`, but it computes `newTrk` with `FindByKey(x.Entry)`. These are two different notions of "already in the library". The new-track line can therefore contradict the known list. It can also count an item whose `Entry` is null as a distinct new entry. The new-track figure is meant to mean "entries that will be copied in". So it should count only items that actually have an entry and that `FindInLib` does not resolve. Duplicates still collapse through `Distinct`, so a file listed twice still counts once.

The missing-files bar calls `FindMissing(pl)` and `PickMissing(pl)`. Nothing in this dialog re-resolves the playlist or redraws afterwards, so the red "chưa có" count probably goes stale after the user finds the files. I want one routine that takes the missing file paths and a flag for folder search versus file picking, plus a callback. The callback runs `Resolve(pl)` and then `DrawPreview(pl, target, useParams)` again, so the whole preview reflects the newly found audio. Passing `miss.Select(x => x.File)` keeps the routine independent of the playlist type. The lambda captures `target` and `useParams`, so the redraw keeps the user's current choices.

For groups, `pl.Group.Matches(g, FindInLib)` decides "existing" by track content. That result feeds the 12-group rule: `dijo` blocks only when there is no existing match and `_groups.Count >= 12`. Content matching means a group with the same name but slightly different tracks is treated as new. That can hit the limit, or create a second group with a duplicate name. A case-insensitive name comparison matches how users think about groups, and it lets the file update the group of the same name. The trade-off is that two unrelated groups that happen to share a name will now merge into an update. I accept that because names are what users see.

The import button currently invokes `Library.Unpack` inline. Whenever the call does not throw, it logs "chép N bài" and shows a plain toast with `pl.Items.Count`. On failure it logs and closes the modal, and the user gets no visible message. There is an async import path with a progress modal, extraction on a background task, corrupt-package handling that returns before anything is touched, and undo recording. The button should go through that path, passing the params, effects and group checkbox states. Because the call is fire-and-forget, the async routine must catch its own exceptions. I need to check that it does, since an unobserved fault would otherwise vanish.

The `PlayerController C` field declared here has to go. `C` is still used (`C.Queue.Count`), so it is probably declared in another part of the partial `MainWindow`, and keeping both would not compile. I should confirm where it lives. Related edits elsewhere are part of the same cleanup. `Extract` now takes extra arguments, so its callers pass `null, default`. Toast kinds are unified to Ok and Warn, and `Ui.T` uses `brush:` in place of `color:`. All call sites need to follow both renames.

Tests should cover these cases. The new-track count should ignore null entries and duplicates, and should agree with `FindInLib`. A group whose name differs only in case should be treated as existing and should not trip the 12-group block. After a missing file is supplied, the preview should redraw with a smaller missing count. A corrupt package should leave the queue and library untouched and show a warning.